The docking handlers for the option panels in InterestNet's single-module view are named f1_Docking through f13_Docking. The names come from the local IFloatControl variables they are wired to, and say nothing about which panel they serve. Anyone who needs to trace which control resizes pnlMidBottom on docking has to read each handler body to find the _IC member it refers to, and it is easy to wire the wrong one. Each handler should be named for the control it handles, and docking behaviour should stay exactly as it is today.

Each of these private handlers does the same thing for a different control. When the floater raises Docking, the handler checks whether currentOptionControl is non-null and deals with the previous control. It then sets currentOptionControl to one specific _IC member, such as TransSOL, ModuleEdit or TransProcessingInfo. Finally it sizes _IC.ParentSingleModule.pnlMidBottom to the DockBounds height of that member's floater, found through _IC.DockExtender.Floaters.Find. The doc comment above them warns that the control must be registered with DockExtender, because the result of Find is cast and used without a null check. Nothing in that logic is wrong. The only problem is that the names f1 to f13 hide which control each one is for.

The numbers are not even in order. f3 is AccountAnalysis and sits last, f1 is TransProcessingInfo, and f2 is ModuleProcessingInfo. The numbering follows the local variables in the attach code, such as IFloatControl f8 for ModuleEdit and f4 for ModuleSOL, and not any property of the controls. I will name each handler after the _IC member it assigns to currentOptionControl: TransSOL_Docking, TransAdvanced_Docking, TransXRef_Docking, TransExclude_Docking, TransComments_Docking, ModuleEdit_Docking, ProcessingCodes_Docking, QuickFactor_Docking, ReportSelection_Docking, ModuleSOL_Docking, ModuleProcessingInfo_Docking, TransProcessingInfo_Docking and AccountAnalysis_Docking. Each name comes from the body of its handler, so a mismatch is easy to spot when reading.

I considered folding all thirteen into one handler that takes the control from the sender, or a single method with a parameter. That would remove the duplication. However, it changes behaviour, because I would need to know exactly what the sender is and how it maps back to the docked control. It also touches the Find-without-null-check path the comment warns about. I am keeping this to a pure rename so it can be reviewed at a glance and carries no risk of changing how docking works. Consolidation can come later.

The other file that wires these handlers has to change in the same step. Lines such as f8.Docking += this.f8_Docking become this.ModuleEdit_Docking. f4, f2, f9 and f10 change the same way, and TransComments and TransExclude are each subscribed in two separate places. I will leave the local variable names f8, f4 and the rest alone. They are just locals, and renaming them would widen the change without helping much. I still need to go through every subscription site for all thirteen handlers, not only the first few. I also need to search the whole project for any other reference to the old names, such as a designer file or a -= unsubscription. Any site I miss fails to compile, which at least makes it obvious.

One edge case matters. Each rename must keep its handler bound to the same event source. If I accidentally pointed f9.Docking at TransExclude_Docking, it would compile but resize the panel to the wrong floater's height and set the wrong currentOptionControl. The safe rule is to check each new name against the _IC control passed as the first argument to DockExtender.Attach at that site.

There is no logic to unit test, but a manual check is worthwhile. For each panel, float it, dock it again, and confirm that pnlMidBottom takes that panel's DockBounds height and that the panel becomes the current option control. This matters most for the handlers subscribed in more than one place, TransComments and TransExclude. A clean build is the main proof that every reference was updated.